Callers of the common dialog must always pass callbacks, even when they have nothing to do. Showing an informational OK dialog needs an explicit okay action, and a yes/no prompt needs an explicit no action when declining should just close it. Make these callbacks optional. Also provide an easy way to get an empty message string for callers.

Right now `ShowOkay` requires `okay`, although `deny` already defaults to null, and `ShowYesNo` requires both `yes` and `no`. Callers who only want a plain notice, or who have nothing to do on "no", probably end up passing null or an empty lambda. Giving `okay` a null default in `ShowOkay` and `no` a null default in `ShowYesNo` lets these calls be shorter. I'm keeping `yes` required because a yes/no prompt with no action on "yes" makes little sense. Both methods forward the callbacks to `ShowDialog`, so I still need to confirm that `ShowDialog` and the button handlers null-check before invoking. Otherwise a tap could throw.

I'm also adding a static helper that returns `string.Empty`, so callers have a named way to pass a blank message. It's trivial, but it keeps call sites consistent. A test should show an OK dialog with no callbacks and a yes/no dialog without `no`, press each button, and confirm the dialog closes without an exception.